The card engine has agents that carry AT and other commands, but nothing queues them or decides which one the command center runs next. Agents also cannot say that they must run before the card talks, while the SIM is locked, or while a data connection is being set up or torn down. Some start-up work, such as turning on the radio reports, must run ahead of everything else. We need one scheduler that runs agents one at a time and honours priority, card state, delays and repeats. It must also route unsolicited modem lines to their handlers.

Today an Agent carries an Access mask, a Priority, a Status and a delay that TimePassed counts down toward zero. Nothing ties these together. The access states cover network service, radio and SIM, and the priorities stop at Real. No single card state exists that an agent's mask could be tested against. Agent already has a static TheAgency slot, so an Agency object that sets itself there on construction is the natural fit. It will belong to CardCore, and a test can reach it as Core.Agency.

I will keep one queue list in turn order plus an alert list in registration order. The command center polls for work, so I will not push commands to it. ActiveCmd returns the running agent's command at its cursor. When that returns null the pass is over, and EndPass decides what happens next. If the agent was registered again while it ran, which I mark as Replace, it starts over at the back of the queue. If PrepareToRepeat asks for another pass, it is queued again, as Waiting when it is delayed and as Idle otherwise. Every other agent calls Finish and leaves the queue. Requeuing at the back is what makes equals take turns. NextAgent picks an agent only when its priority is strictly higher, so the first one queued wins a tie. An agent with no commands could come straight back to the front of the queue. I will therefore cap the loop at the queue count plus one so it cannot spin.

I will check access only when a pass starts, and I will not re-check it on every command. AgentInit changes the level partway through its own pass. Gating each command would strand it. The level comes from the card in a fixed order. Not yet communicating gives Init. Then the connection state gives Connected, Disconnecting or Connecting. Then a locked SIM gives Locked, radio off gives RadioOff, and no service gives NoService. Everything else is Idle. For this I add Init, Locked, Connecting and Disconnecting as new bits, plus an All mask. I add an Active status for the running agent and a Rush priority above Real. The E2CFUN agent uses Rush with Radio | Locked so that it gets ahead of the normal queue even before the SIM is unlocked.

Express agents hold a single non-AT command and run beside the current AT agent. GetExpressCmd hands one out only when no express agent is already running. ExpressCmdComplete then looks at the cursor. If the handler left it on the same command, as ImmediateRetry does, the agent goes back to Idle. Otherwise the pass ends. Agents register from thread-pool threads, so AddAgent, the alert list and every queue walk take one lock. HandleAlert copies out the matching alert under that lock and calls Process outside it. Registering an agent that is already queued resets its cursor and delay and returns false. Registering the current or express agent only marks it Replace. Nothing runs before Start. Run counts down delays, but it skips the agents that are running now.

Alerts match on the whole line by ordinal StartsWith, and the first registered match wins. Since "+CMTI" starts with "+CMT", registration order matters. The handler gets the full line, prefix included.

Tests should drive a CardCore that is built but not started, using a scripted modem. One test registers a Normal All agent, a Rush Connected agent and a Rush Init agent. At the Init level the Rush Init agent must go first, and the Connected one must never run. Other tests should show that alerts arriving while a command runs reach their handler with the full line. A "+CMTI" line and a "+CMT" line must each reach the right handler. The repeat and Replace paths also need coverage. I still need to confirm that Initialize, IsDelayed, IsExpress, PrepareToRepeat and Finish on Agent behave the way this scheduler assumes.